RunProc_Adv starts a child process to capture its output and never releases the Process object. Repeated calls, such as running a series of net.exe commands, leave process handles and redirected streams open until garbage collection. Each call should free its process resources when it finishes, and returning the collected output should behave exactly as it does now.

RunProc_Adv creates a Process with redirected standard output and no window and starts it. It reads StandardOutput line by line until EndOfStream, adding each line to output, then calls WaitForExit and returns the text. Process is IDisposable, but nothing disposes it. The OS handle and the redirected stream reader stay open until the finalizer runs, and that adds up when the method runs many times. The fix is to wrap the construction in a using block so disposal happens even if Start or a read throws. A try/finally calling Dispose would do the same job, but it is more verbose.

The order stays as it is: read all output first, then WaitForExit, all inside the using. The existing comment explains why: a child that fills the pipe cannot block while waiting for the reader. The output variable is declared outside the block, so it can still be returned after disposal. Other callers that build a bare Process probably need the same look. A test should check that the captured output still matches the command's lines, each followed by a newline, and that repeated calls keep working.